The legend tests are flaky. A blood moon or raid left over from another test can still be running, or can start, while they run, and that changes how creatures behave. Also, the "LEGEND SLAIN" banner is sometimes not on the hud yet when it is checked right after the kill. The tests should pass reliably whatever ran before them.

The LegendTests constructor adds the legends and slays any legend left roaming, but it does not stop a blood moon or invasion that another test started. It also does not stop a new one from rolling in. The kill test checks the hud for "[ValdeTra_Banner] LEGEND SLAIN" in a single run straight after the kill. The banner probably queues behind the earlier banner that announced the legend's arrival, so an immediate read can miss it.

I'll call a shared Calm helper from the constructor before AddLegends. It sets BloodMoonChance and InvasionChance to 0, stops both events and waits. Ward, altar and blood moon tests get the same setup, so it belongs in the extensions, not copied into each test. For the banner I'll poll with Until on "hud", waiting 0.5 between tries for up to 20 tries, instead of adding a fixed sleep. The other assertions on the death text stay the same.